When a user adds a new unit, indicator, area or subgroup value from the pickers or the subgroup-value builder, it is written only to the current language's table. In a multilingual dataset the other language tables never get that row, so the languages drift apart. New entries should appear in every language with the same NId.

SourceBuilder already has a helper, InsertInEveryLanguage, in the DML namespace. It inserts into the queries' language table, reads the new NId, and then writes the same row with that NId into the other language tables. It is `internal`, so the UI user controls in other assemblies cannot call it. Because of that they run raw INSERTs against a single table. The unit and indicator pickers also recover the NId with SELECT MAX(...) WHERE Name=..., which is fragile. The fix is to make it `public` and route those callers through it rather than copy the multi-language logic into each control.

The subgroup-value insert computes Subgroup_Val_Order inside an INSERT…SELECT. That cannot go through the helper's VALUES form, so I read the order first and then pass it in as a value. A test should use a second-language copy of the tables. It should check that each new entity lands in both tables under the same NId and that the returned NId matches.